Saving an object to a file doesn't overwrite it. Each save is added onto the old contents, so loading returns stale data. A stream built by the in-memory serializer also can't be read back directly. Saves should replace the file, should report whether they succeeded, and should round-trip cleanly.

Right now SerializeObject(string, object) opens the file with FileMode.Append. A second save lands after the first, and deserializing from the start reads the old object back. I'll switch to FileMode.Create so the file is truncated or created. I'll also return a bool, true after the write and false from the catch, so callers and tests can tell a save happened instead of having failures swallowed silently. The in-memory overload returns its MemoryStream still positioned at the end, so a reader gets nothing. Resetting Position to 0 before returning fixes that at the source rather than making every caller rewind.

The deserializers cast Result straight to T. When Result is null for a value type, that cast throws, so they should return default(T) instead. In the storage loader, _StorageLoaded is reset only on the success path. I'll reset it right after reading, so Lock can write even an empty file. Callers of the old void SerializeObject probably still compile, but they should be checked. The test saves "old" then "new" to a temp file and expects "new" back. It also round-trips 42 through a stream.